The cheat menu's state fields and helpers have names that don't match what they do. The "menu is open" flag is called EnableBuildHints, and the frame countdown is called TargetKillCount. This makes the input-blocking logic hard to read and easy to break. The fields and helpers should have names that describe their real purpose, with behaviour unchanged.

The method ApplyInputStates2 copies EnableBuildHints into EnableAutoTalk. If the flag is off, it turns the menu input state off. Otherwise it turns that state on and lowers TargetKillCount by one, clamping at zero so a count of 0 stays 0. The comments in the field declarations already say what these really are: EnableBuildHints is "the menu is open", and EnableAutoTalk is the applied copy that keeps the pause menu shut. TargetKillCount is a countdown of frames that only drops while the menu is open. So the fix is a pure rename: IsMenuOpen, MenuHoldsInput, MenuFramesLeft, and ApplyMenuInputState for the method. I'm renaming instead of adding wrapper properties because wrappers would leave the misleading fields in place.

Other code refers to these names too. Update toggles the flag on Insert and calls the method. The pause-menu check reads the applied flag. Any patches registered by method name, such as the pause-menu and actor checks, probably need their references updated as well. A test should show that the clamp and the on/off behaviour of the input state are exactly as before.